The test suite for the maze game is longer and weaker than it should be. Almost every test repeats the same start-the-game boilerplate. The settings check writes the controller preference straight into storage instead of going through the menu the way a player does. The interstitial ad check sits apart from the time-up flow it belongs to. Several tests pin details no one relies on. I want fewer, denser tests that follow real player paths from start to finish: save settings and see them again, lose, watch ads, collect gems, win. They should fail whenever any step of those paths breaks.

Right now each test that needs a running level spells out "UIManager StartGame" and a frame before its real commands. The tests also split flows that a player experiences as one. MenuOpensWithTheSavedSettings sets the "controller" pref by hand and checks only the stored sensitivity and the menu sprite. ControllerAndSensitivityAreSaved separately drives SwitchControllerType and the slider and then reads PlayerPrefs. Neither test proves that what the menu saves is what the menu later shows. The same gap exists between TimeUpLosesAndTheRewardWorksOnce and InterstitialOnlyWhileAdsAreNotRemoved. Both run inside a started game, and the ad output of one follows naturally from the other.

I'll add a small Play helper that runs "UIManager StartGame" and "frames 1" before the given lines, and route the in-game tests through it. For settings, I'll merge the two tests into one. It switches to tilt, sets the slider to 0.25, saves, starts a game, returns to the main menu, and asserts that Settings.sensitivity is 5 and switchButtons[1] shows switchSprites[5]. That covers the real round trip instead of poking storage. The time-up test becomes one script with a single exact expected output: "Play Lose", then "Ad rewardedVideo", then exactly one "Ad video". The second interstitial, after purchased is set to 1, must print nothing. Comparing the whole printed string pins both the order and the suppression. The old Contains check did not.

For level building, I'd rather check what ends up in the scene than read one transform. I'll use a "show" command that lists objects with their positions, and assert on "Ball at (-1.8, 0, 0)" and a clone at (0.34, 0, 0.83). I still need to confirm the harness has that command and formats positions this way. The "59" clock text check goes away. Time no longer varies per level in the scenes, so that number says little about building. The gem test can name Gem1(Clone) directly and expect the count to drop from 52 to 51 and the text to read "+ 1 Gems collected!". That only holds if the spawned gem names and values stay stable with spawnChance at 100, so it is worth a look. The restart test will assert that the level label reads "Level 1" rather than the internal levelState.

Many assertions will compare tuples so that related facts fail together. One catch is that a tuple comparison loses the float tolerance the old Assert.Equal calls had, for example the 29.9f reward time. It passes only if that value comes out exact, so I need to watch it. The maze tilt test already compared angles through a tuple, and I'll fold its drag step into the same Play script.

GemsByRarityAndPointsTurnAroundThePivot shrinks to rarity only, under a name that says so. RotatePointAroundPivot is still exercised through the 45-degree rotated sphere in the build test. The single class stays, so the tests still run one after another against the shared scene.

Beyond this file, the scene-building harness and a few game scripts are being simplified alongside: fixed level time, generated paint list, compact price table, and a one-expression input choice in Controller. The tests must still pass against those. The sprite index, sensitivity mapping and gem counts are the values most likely to shift, so I'll recheck them.